When a star-shot treatment object holding several bitmaps is copied, the copied scans are not renamed and their bitmap-changed events go unobserved. BitmapManagedArray also keeps showing the empty placeholder instead of the copied images. Restoring the object from serialized data likewise leaves the scans without event wiring. Copies and restored objects should behave the same as objects whose scans were set normally.

In the copy constructor, Initialize installs a single empty slot, and then the cloned scans are assigned straight to the FilmScan_ field. That bypasses the FilmScan property, so the clones are never renamed. They are never hooked to FilmScan_BitmapChanged. BitmapManagedArray still holds the placeholder from Initialize. The existing comment says all of this outright. The fix is to assign the cloned array through the FilmScan property. It already handles renaming, event wiring and the array refresh, and it probably unhooks the placeholder slot first, which is better than copying that logic into the constructor. The null check on From.FilmScan_ stays as it is, so a null source still leaves the Initialize state in place.

The deserialization constructor is different. There I keep the direct field assignment, because StarShotData and the later BitmapManagedArray refresh depend on a specific order. Going through the property could trigger notifications before StarShotData is restored. So I bracket the field write with FilmScanDisconnect and FilmScanConnect. The old scans from Initialize get unhooked and the restored ones get wired up, but they are still not renamed, and the comment needs updating to say that. FilmScanConnect has to tolerate a null array in case the cast fails, and that still needs a look. Tests should check that a copy's scans raise FilmScan_BitmapChanged, carry the expected names, and show up in BitmapManagedArray. They should also check that a deserialized object reacts to bitmap changes.